On Android, the screen point that GetCoordinates returns for a view is wrong on any device where density is not 1. The vertical offset meant to reach the view's centre comes out too small, so whatever relies on that point lands above the real centre. The returned y should be correct at every density.

GetCoordinates fills pos with raw pixel positions from the native renderer. At the end it divides both by density to get density-independent units. The y adjustment, though, adds view.Height / 2 directly to pos[1]. view.Height is a Xamarin.Forms value, already in density-independent units, so it gets mixed into a pixel value and then divided by density a second time. At density 2 the offset is half as large as it should be. The doc comment's example, (400 + 50) / 2 = 225, reflects this mistake.

I'll scale the half-height into pixels with (int)(view.Height * density / 2) so both terms are in pixels before the shared division. Casting after the multiplication also avoids truncating the height before scaling. I'll keep the single division at the end and leave the x branch, which works in MeasuredWidth pixels, alone. The doc example has to become (400 + 100) / 2 = 250. A test should check that example and that density 1 gives the same result as before.